The GameForm code spells out many types with full `global::` prefixes, such as `global::game.Map`, `global::game.BalanceRecordManager` and `global::main.Shortcut`, even where the file's using directives already bring those namespaces in. This makes the code noisy and hard to read. I want these references written in short form, with behaviour left exactly as it is.

In this part of GameForm, the edge-scroll cursor code reads `apdat_.maps_[0]` into a variable typed as `global::game.Map`. The time-advance code fetches `global::game.BalanceRecordManager.GetInstance()` just before its loop, and the touch flush calls `global::main.Shortcut.RegisterTouches()`. All of these can be written as plain `Map`, `BalanceRecordManager` and `Shortcut`, as long as the file imports the `game` and `main` namespaces. Another GameForm file shows `using main;`, but I still need to check this file's own usings. Dropping the prefix is only safe when the short name resolves to the same type. Nothing inside namespace `form` may declare its own `Map`, `Shortcut` or `BalanceRecordManager`, and two imported namespaces must not both expose the same name. If either happens, the build fails with an ambiguity, or the code silently binds to a different type.

The other partial GameForm files get the same cleanup for `Graphics`, `Vector`, `MapChip`, `Camera`, `Shader`, `AffinityData` and others. Each of those files needs the same usings check. There is no runtime behaviour to test. The build compiling without new ambiguity errors is the real check, along with a quick play session covering edge scrolling, day rollover and touch registration.